In the base repository, asking for the last id on an empty table fails instead of returning zero. Soft delete writes status 80 into a `currentstatus` column, but the tables mark record state in `akt`. So deleted records stay active. Both should work against the real schema.

The last-id method runs `SELECT MAX(id)` through SqlKata and reads it with `FirstOrDefault<int>`. On an empty table MAX returns a single row holding NULL, not zero rows. Mapping that NULL to a non-nullable int is probably where it fails, rather than falling back to the default. I'll read it as `int?` and coalesce to 0. That keeps the return type and the meaning "no rows yet means 0" without changing the query. Wrapping the query in ISNULL in raw SQL would also work, but the nullable read is clearer and does not depend on the dialect.

Soft delete updates an anonymous object with `currentstatus = 80`. The status column is `akt`, as in the water repository, which filters on `v.akt` = 10, so the update targets the wrong column. I'll switch it to `akt` and fix the doc comment to match. Tests should pin down that the last id is 0 on an empty table and the real maximum otherwise. They should also check that soft delete sets `akt` to 80 on exactly the matching id and reports one affected row.